Two test fixtures, the level-end tests and the level tests, each walk the player from the lobby into a level their own way. Each taps the start button, picks the level on the map, taps through the team screen, waits for the level scene to load, and then sets up a LevelBootstrap root. The copies have already drifted. One picks the current level from the mission model and places the root in the level scene by reflection. The other hardcodes Level1 and leaves the root in whatever scene is active. I want one shared way to reach a running level, from either the offline or the online boot scene, so both suites start levels the same way.

Today the level-end fixture holds a private StartLevel. It runs frames, taps OnGameStartClicked on the lobby screen, and waits for LevelScreen. It reads the current level id from IMissionModel and taps that level's entry on the map twice. It waits for TeamScreen, taps OnStartGameClick, and waits until the level scene has loaded. Then PutLevelRoot makes a GameObject and copies the scene's private "data" into the object's private "sceneData" field, so the LevelBootstrap sits in the level scene. The screen prefix lives in a mutable Screens string, which the online test changes to the "Server" path. The level fixture repeats the same taps against Level1 and makes a plain GameObject with LevelBootstrap and no scene placement. So the two suites disagree about where the root lives and which level they enter.

I'll move the whole sequence into the shared Play helper, next to BootToLobby, as StartLevel(root), with root defaulting to "Main". It builds the screen path from the root, follows the same flow, waits on the screen model and on SceneManager.GetSceneByName for the level scene, places the root by reflection, and returns the LevelBootstrap. I'm taking BootToLobby's approach of passing in a root name rather than keeping a mutable full-path field. Passing only the root keeps the path format in one place, and that place is the helper, which already knows the screen layout.

In this fixture, the Screens field becomes _root, which starts as "Main" and is set to "Server" in the online test. StartLevel shrinks to a call to Play.StartLevel(_root) followed by Play.Run(2). PutLevelRoot and the System.Reflection import go away; the import moves to the helper along with the Bootstrap and Mission model imports. The level fixture calls Play.StartLevel(scene) and takes .gameObject.

Some details shift, so I'll state them plainly. The helper names the root object after the level instead of "Level". Its scene-loaded check is a non-null scene name, where the level fixture compared against "Level1". It adds a "the map did not open" message. The level fixture now picks the current level rather than always Level1, and its root lands in the level scene; I should check that nothing there relied on the old placement. Tests should pin down that both Main and Server boots reach the level, that the returned LevelBootstrap's scene is the level scene, and that HudScreen still opens afterwards.